The API demo script is hard to read in two places. The helper that draws the alignment controls for a controller has a misspelled name, and every controller mode calls it under that wrong spelling. In the offset section, the variable named for Y holds the X offset and the one named for X holds the Y offset, and comments were added to excuse the mismatch. Since this script is sample code that people copy, its names should say what they hold. The demo's behaviour and what it shows on screen must stay exactly as it is.

Right now the demo's mode switch calls a method spelled `Anign` for the Static, Dynamic, Touchpad and Button cases. That method reads `InputManager.GetAlign` and draws the alignment switch. The name is just a typo for "Align", which the method's own comment already uses. In the offset helper, `offY` is loaded from `GetOffsetX`, drawn with the "Offset X" slider and written back through `SetOffsetX`. `offX` goes through the Y calls in the same way. The two comments exist only because the names are swapped. The logic is correct, but anyone reading the code as an example of the offset API would be misled.

I am renaming the method to `Align` and updating all four call sites in the switch. For the offsets, I could keep the names and improve the comments. That would still leave a trap for anyone who copies the code, so I am swapping the names instead: `offX` pairs with `GetOffsetX`, `SetOffsetX`, "Offset X" and `minX`, and `offY` pairs with the Y calls, "Offset Y" and `minY`. Once the names match, the apology comments can go. The slider bounds stay `minX`/`minY` to 35, the same as before, so the GUI and what gets written through `InputManager` do not change.

Renaming a private method in a MonoBehaviour is low risk, but I still need to check that nothing refers to `Anign` by string, such as `SendMessage` or `Invoke`, and that no other script calls it. I will search the project for the old name. I also need to make sure no `Align` member already exists in this class that the new name would collide with.

No behaviour should change, so the check is mostly that the project compiles. If I test it manually, I would confirm for each controller mode that the X slider still moves the controller horizontally, the Y slider still moves it vertically, and the alignment switch still shows and sets the current align value.